The cross-reference window for ladder programs and screens does not reliably show where a device or AB tag is used. It reads its tables from whatever document is active in the main document manager, but that manager holds ordinary program documents, not cross-reference documents. Those ordinary documents have no active device, cannot step addresses and have no cross-reference tables. The refresh button also only redraws the rows already loaded and misses a newly written xref file. Selecting a device or tag should show its current uses, and pressing refresh should show the latest uses.

Right now CrossRefWnd gets its document through two static properties. DocMgr returns TCEManager.Instance.DocMgr, and ActiveDocument takes that manager's ActiveDocument. ShowDevice and ShowABTag take only the device or the tag name. After raising RefreshCRWMessage, the refresh handler calls DisplayCRWInformation on the active document's ActiveDevice. The class comment already says the window expects a CRefDocument with LDR_CROSSREFERENCE and WNV_CROSSREFERENCE tables. But the host's manager creates documents of a single type, so its active document is usually not a CRefDocument. CrossRefManager guards against this with IsCRefDocument in ShowCrefInfoForABTag, and in that case it does not fill the document but still has the window show the tag.

The cause is structural. Only a CRefDocument sets an active device, steps addresses and carries the cross-reference tables, and a DocumentManager creates only one document type. So the cross references need document managers of their own. CrossRefManager will create one for the host's program files and one for the editor's program files, both lazily. Each reads the same program files from the same working folder. I could have had the window keep looking at TCEManager's manager and switch its document type. That would mix two kinds of documents in one manager, and the editor window would still share it. Instead, the manager that filled the document is passed to the window. ShowDevice and ShowABTag take a DocumentManager, the window stores it in a field, and ActiveDocument becomes an instance property over that field. With the static accessor gone, the window no longer uses TCEManager, so the using of VELRELIN can go, provided nothing else in the file needs it.

Refresh needs a second fix. The host's handler rewrites the xref file, but the CRefDocument still holds the tables it read earlier. So before DisplayCRWInformation the handler calls doc.Open(true) to reread the files. I should check that Open(true) reloads from disk without resetting ActiveDevice, since the call reads ActiveDevice right afterwards. An AB tag is still left alone on refresh, and a null manager or null document still ends the handler early. Before the first display, docMgr is null, so ActiveDocument returns null and nothing crashes. Each display replaces the stored manager, which matters because one window instance is reused across calls.

On the CrossRefManager side, RefreshDeviceForPrgFile and RefreshDeviceForEditorPrgFile pass their own manager through RefreshDevice into the window. ShowCrefInfoForABTag drops the IsCRefDocument check and hands its manager to ShowABTag. Other callers of ShowDevice and ShowABTag need to be found and updated. The editor window must receive the editor manager, not the host one.

A test should open a CRefDocument manager over a folder that holds a program file and its xref file. It should show a device through ShowDevice and check that the window reads its tables from that manager rather than from TCEManager's. It should then rewrite the xref file, trigger a refresh, and confirm that the new uses appear. A separate case should confirm that refresh before any display, and refresh while an AB tag is shown, does nothing.